Going back to the main menu and loading a world again, or loading another world in the same session, breaks the wagons. Each load builds a fresh Lox Wagon and Nomad Wagon and adds them to the Hammer's build menu again. The menu then fills with duplicate wagon entries, and extra prefab copies pile up for the whole session. The wagons should be built once per game session. Every later world load should reuse them, so the Hammer shows exactly one entry for each wagon and those entries match what the scene has registered.

Right now the ZNetScene Awake postfix returns early only when the current scene already has FreightPrefab. Every world load wakes a new ZNetScene, so that check passes each time. Each pass looks up the Cart prefab and calls Build for both wagons, parenting the new copies under the persistent prefabHolder. It then appends them to the Hammer's m_buildPieces.m_pieces. The Hammer item comes from ObjectDB and its piece table probably outlives the scene, so each reload adds two more entries that point at different objects. Each reload probably also logs "Built Lox Wagon" again.

My plan is to keep the built wagons in a static array next to prefabHolder. The null check on prefabHolder becomes the "already built" signal, and it now also covers the Cart lookup and the Build calls. The registration loop then runs over the cached array on every scene wake. That is still needed, because each new scene has its own m_prefabs and m_namedPrefabs and must learn about the wagons. I considered scrubbing old wagons out of the Hammer table and rebuilding each time. I rejected that because it keeps making extra prefab copies and changes prefab identity between loads for no reason. Before adding a wagon to the Hammer table I check Contains, since the same objects come back on every load. One edge case: if Cart is missing on the first attempt, prefabHolder stays null, so a later scene can still try the build. The missing-Hammer warning stays as it is, once per wagon.

A test should destroy the current ZNetScene and wake a new one. It should then check three things. The Hammer table holds exactly one piece named FreightPrefab and exactly one named NomadPrefab. The objects the new scene returns for those names are the same ones in the Hammer table. The "Built Lox Wagon (LoxWagon)." log line appears only once.